The viewer misbehaves when it runs under Mono on Linux and in a few other spots. Opening a file does not list the other images in its folder, because folder paths are assumed to use backslashes. Even where the listing works, its order is not predictable, so Previous and Next step through files at random. The polyline tool on the second pane does not call the same method as elsewhere. The palette keyboard shortcuts apply the wrong palette. The saved palette-inversion setting is not restored on a case-sensitive registry. All of this should work the same on every platform.

Today loadOtherFiles cuts the directory out of the file name at the last backslash. If no backslash is left, it treats the result as a bare drive like "D:" and appends a backslash. On Mono the separator is '/', so LastIndexOf('\\') returns -1 and Substring fails before the folder is ever listed. I'll use Path.DirectorySeparatorChar for the split and for the drive-root check, which keeps the Windows "D:" case working. A Linux path below the root always keeps a separator in its directory part, so only a file directly in "/" gets one put back. I'd rather keep the existing shape than switch to Path.GetDirectoryName, because the drive-root quirk is already handled and commented. Directory.GetFiles promises no order, so I'll sort FileNames right after building it. Otherwise FileCur, the Pre/Next enabling and the trend and report features all depend on filesystem order.

Three smaller fixes come with it. The second pane's polyline handler calls AddPoly on axIRImageOCX2. The intended method is AddPolyline, which is probably what the first pane's branch uses; I still need to check that against the control. In the palette key handler, both branches set CurColorIndex (to 4, or shifted by 6) and then call setColorIndex(1). That applies a palette other than the one the shortcut means, so I'll pass 4 in both places. loadOldConfig reads "colorinv", but the value is written as "colorInv". That only works because Windows registry names ignore case, and Mono's registry emulation probably does not. I'll read the exact name and drop the comment that relied on case-insensitivity.

The new tests should pin down that opening site1.ima lists site1 through site4 in that order. They should also check that Previous is disabled on the first file, that Next, Trend and Report are enabled, and that both are enabled on a middle file. They should confirm that the window widths change as the partner pane appears, and that the inversion setting survives a restart.